When the domain list fails to load, the administration form's domain settings crash with a null reference instead of degrading gracefully. The error message has already been shown by then. The form should stay usable in that case: the default-domain combo stays empty, and toggling the local-domain checkbox or changing the default domain does not throw.

`_domains` is left null when loading the domain list fails, and the error has already been reported to the user at that point. The code that fills `cmbDefaultDomains` clears the items and then reads `_domains.Count` straight away. That throws. The handler that saves the default domain calls `_domains.Find`, which throws the same way. The `ckbAllowedAuthSystemDomain` check handler calls `cmbDefaultDomains.SelectedItem.Equals(LOCAL_DOMAIN_TORMETRO)`. With an empty combo, `SelectedItem` is null, so unchecking the box throws as well.

I'll handle each spot where it happens. The populate method returns early after clearing when `_domains` is null, which leaves the combo empty. In the default-domain handler, `_domains?.Find` gives a null domain, and the existing `domain != null` check already skips the rest. In the checkbox handler I reverse the comparison to `LOCAL_DOMAIN_TORMETRO.Equals(SelectedItem)`, so a null selection just compares as false.

One thing still needs a look: the `SelectedItem.ToString()` call inside the Find lambda. It is only evaluated when the list exists and is non-empty. It would still throw if no item is selected while domains exist, so that path is worth checking.

Tests should cover these cases with a null domain list: opening the form, unchecking the local domain, and changing the selection. None of them should throw. The existing warning when the local domain is the default should still appear.